On the game-over panel, only the "killed" finish badge is hidden by scaling when the panel resets. The head and time finish badges keep whatever scale they had before. All three badges should reset the same way and appear at full size when the results show.

In the reset code of OverPanel, the three finish images imgKilledFinish, imgHeadFinish and imgTimeFinish are all deactivated. Only imgKilledFinish gets its localScale set to zero, and that same line is repeated three times. The repeats were almost certainly meant to cover imgHeadFinish and imgTimeFinish, which makes this a copy-paste slip. The result is that the head and time badges never get a zero scale on reset, while the killed badge does.

I'll point the two duplicate lines at the head and time images. Fixing reset alone isn't enough, though. Later, where all three images are set active again, nothing shown here brings their scale back. Any badge still at zero scale would be active but invisible. So right after the SetActive(true) calls, I'll set all three to Vector3.one. Any scale-up animation elsewhere probably still needs a look to be sure it doesn't clash with this. A test should check that after reset all three scales are zero, and after results display all three are one.